People who upgrade from a release that had no per-site link options keep their old database. In that database, setting or reading a site's tab management option probably fails, because the SpecialSites table is never created. An existing database that lacks this table should get it added on upgrade, so per-site options work without losing the user's data.

The upgrade branch for existing databases decides whether to add SpecialSites by checking whether db.GetTable<SpecialSiteEntry>() returns null. GetTable hands back a Table object for any type the context maps, whether or not the table exists in the file, so the check never passes. AddTable<SpecialSiteEntry>() is therefore never called, and the first real use of SpecialSites probably throws. The only reliable sign is to run a query. I'll call db.SpecialSites.Any() in a try block, and if it throws, call AddTable before dbUpdater.Execute(). Catching a broad Exception is crude, but I don't know the exact exception type the SQL CE provider raises for a missing table. Tiles still isn't checked on this path, and I'll keep the comment saying so.

For the test, I'll delete data.sdf and build an old-style database from a private DataContext that maps only Favorites, History and Tiles. Then I'll go through Settings: call TabManagementOptions_SetTabManagementOptions with a SpecialSiteEntry for a site set to AlwaysOpenInNewTab, and assert that TabManagementOptions_GetOptionForPage returns AlwaysOpenInNewTab. That pins down that the missing table really gets created on upgrade.